The property setters in the ScriptingSystem physics shape-descriptor wrappers copy matrices and vectors into the native descriptor through pointers named `A` and `C`. These names say nothing about what is being written, so the offset arithmetic is hard to review. Give these locals names that describe their roles. Behaviour must not change: same offsets, same element order, same values written.

The matrix setter casts `value.m_matrix` to a float pointer `A` and takes `C` as an `NxMat34*` at byte offset 8 into `m_shapeDesc`. It then writes twelve floats. The first nine read source indices 0, 4, 8, 1, 5, 9, 2, 6, 10, a transposed 3×3 block, and the last three read indices 12, 13 and 14, the translation. The code is correct but reads as noise. `A` and `C` hide that the source is the incoming matrix and the destination is the descriptor's pose. I'll rename them to `matrix` and `pose`. The sibling setters that write an `NxVec3` at offset 104 get the same treatment: `vector` for the source, and `normal` or `dimensions` for the destination, depending on the shape.

I'm deliberately doing nothing beyond renaming. I won't restructure the copy into loops or helper methods, and I won't change the offsets or index pattern. Those would be worth separate review, but mixing them in would make it harder to confirm this is purely cosmetic. These are locals inside unsafe setters, so the rename doesn't touch any public API. The other setters that use `A`/`C` still need a look so the naming stays consistent. Any test should pin down that a known matrix or vector lands at the same descriptor floats, in the same transposed order, as before.